Once the table's serial connection is disconnected, the same object can't be used again. Checking IsConnected throws, and calling Connect to reconnect fails. After a disconnect, IsConnected should simply report false, and Connect should reopen the port on that same instance.

Today a successful Disconnect sets `_serialPort` to null, as its comment says. The `IsConnected` getter dereferences `_serialPort.IsOpen` without a null check, so it throws on a disconnected instance. `Connect` reads `_serialPort.IsOpen` straight away, so it also fails with a null port. That failure probably gets swallowed by the surrounding try and reported as a failed connect. Callers can't ask "am I connected?" after a disconnect, and they can't reconnect without building a new object.

I'm keeping the null-after-disconnect design and not reworking Disconnect. In `Connect` I'll recreate the port with `new SerialPort(comName)` when it is null. The existing logic then sets PortName and opens it as before. `IsConnected` will return false when the port is null. Flush and SendData will still throw until Connect is called again, so the comment should say that instead of listing IsConnected. Tests should check three things: after a disconnect, IsConnected is false rather than throwing; Connect followed by Disconnect followed by Connect opens the port again; and a disconnect followed by a reconnect to a different COM name uses that new name.